Several animation components compute their per-frame step once, when they start, using that first frame's delta time. Their speed then depends on how long the first frame took. They also keep moving when the game is paused with timeScale at 0. The grow-and-shrink text animation also overwrites the label's text with its own "Growing!"/"Shrinking!" strings, which destroys whatever the UI set. Speeds should be steady per second, animations should freeze while paused, and labels should keep their text.

Today the Z rotator (probably RotateAnimation) and the wing flapper (probably RotateWingsAnimation) multiply Speed by Time.deltaTime in Start and store the result as a fixed per-frame step. The image scaler (probably GrowAndShrinkImage) does the same with ChangeSpeed. The baked value ignores later frame times and ignores Time.timeScale, so pausing does nothing to them. I plan to store only the signed rate in Start and multiply by Time.deltaTime in Update. For the wings, the _rotated accumulator also has to advance by the scaled amount, or the MinMax bounds check drifts from the actual rotation. Flipping the sign of _rotatey at a bound still works because it now holds a rate. The text animation's writes of "Growing!" and "Shrinking!" into _text.text simply go. That animation only needs to change scale.

In the test, the text component gets its text set to "Tap". After the sweep, the test asserts it is still "Tap". I add a RotateAnimation wheel so the Z rotator is covered. Then I set timeScale to 0 and capture the flap rotation, wheel rotation and image scale. After five frames I assert all three are unchanged. Afterwards I restore timeScale to 1 so the pulse checks that follow run normally. The existing sweep ranges, such as (-10.8, 7.2) for the flap, stay as they are. They should still hold under the test's frame stepping, but that needs confirming by running the suite.